In the purchases selection form, the routine that gathers the rows marked "selecciona" and hands them to the caller keeps them in a table called `temp`. The name says nothing about what it holds. It should say that it holds the selected rows, so the code reads clearly to the next maintainer. Behaviour must not change.

Right now the handler clones the schema of `dtRegistros` into a local called `temp`. It loops from 0 to `Rows.Count - 1` and imports every row whose "selecciona" column converts to true. If at least one row was imported, it passes the table to `_ParametroDelegado` with `true` and closes the form. Otherwise it falls through to the else branch, which the comment says keeps the form open with a message. The logic is fine, but `temp` hides that this table is exactly what the caller gets back.

I'm renaming the local to `dtSeleccionados`, which follows the `dt` prefix already used for `dtRegistros`. The declaration, the `ImportRow` call, the count check and the delegate argument all change together. The variable is local to this block, so nothing else in the file or project depends on its name. No test needs new behaviour pinned down. Existing checks on which rows get returned and on closing versus staying open should pass unchanged.